The slot bootstrapper module carries a pile of using directives it no longer needs: the Shared extensions, the IO common and the MultiEngine icons namespaces. They clutter the file and produce IDE and analyzer warnings. The file should import only what it actually uses, and its behaviour should stay exactly as it is.

The bootstrapper module imports TelmeRia.Shared.Extensions.Common, .Core, .Shared and .Slot, plus TelmeRia.Shared.IO.Common and TelmeRia.Shared.Slot.MultiEngine.Icons. Nothing the file references now resolves through those namespaces, so the directives are dead weight and are probably flagged as unused. A similar tidy-up goes on elsewhere in the same set of work, such as dropping an unused StopEnd import and renaming the Slot214 alias to Slot214Base in the Slot253 animation component. Deleting the directives is the right fix, because it is plain housekeeping that doesn't touch behaviour.

The risk is extension methods. A using can look unused while still bringing an extension method into scope, and then removing it breaks the build. So for each namespace I check that nothing in the file calls an extension from it, and I let the compiler confirm. Other namespaces, such as MultiEngine, its Actions and ActivityDetectors, RespinsSlot and the Managers, stay as they are. No new test is needed. The check is a clean build, with the existing tests still passing.